Running the player as `--seed 3 Battle` loads a scene named "3" instead of Battle, because the seed's value is taken as the scene name. Also, a malformed number in `wait` or `click` (e.g. `wait x`) crashes the session. A bad number should get the usual command usage hint, and the session should carry on.

Right now `Main` takes the first argument that doesn't start with "--" as the scene. With `--seed 3 Battle`, that is "3". The seed is handled separately through `Array.IndexOf`, so the fix is to also skip any argument sitting right after "--seed" when picking the scene. I prefer that to consuming arguments in order, because the seed parsing can stay as it is. In `Execute`, the helper `F` calls `float.Parse`, so text like "x" or "y" throws instead of falling through the switch. I'll turn `F` into a `TryParse` wrapper with an out value and put it in the `when` guards for `click` and `wait`. A bad number then fails the match and is probably treated like any unknown command, which gets the usage hint.

The test should start with `--seed 3 Battle` and confirm a `BattleController` exists. It should feed `wait x; click 1 y; quit` and expect exactly two "? commands" lines, one for each bad command. It should then check that `quit` still works, so "player stopped" appears and `Main` returns 0.